The main split carrier reference on this timing element can currently be changed through its generic property descriptor as if it were an ordinary editable reference, with no check on the new value. It should show up as not changeable there, and any value set through the descriptor should be validated, so generic editors stay consistent with the element's rules.

Right now the getter for mainSplitCarrierRefDescriptor creates an ORPropertyDescriptor<IAutosarProjectFile> and initializes it with only the owner and MainSplitCarrierRefStatic. Everything else falls to the defaults, so the descriptor carries no check for this reference. Code that works through descriptors probably treats the reference as freely editable. The primitive descriptors are moving to the same idea: explicit read-only and transient flags plus a check run inside CheckSet, which is why the project descriptors now pass named isReadOnly and isTransient arguments.

I want the OR descriptor itself to carry this, rather than a guard in the typed setter, so that every generic path respects it. I'll pass isAttribute false, isChangeable false, and CheckSetMainSplitCarrierRef as checkEvent. I still need to confirm that ORPropertyDescriptor has an Initialize overload taking these named parameters. I also need to confirm that CheckSetMainSplitCarrierRef exists on this class with a matching signature, and decide how it treats a null project file. A test should show that the descriptor reports the reference as not changeable, and that a descriptor-level set goes through the check and rejects invalid files.